Using a consumable today removes it from the run's consumable list outright, so the number of consumable slots shrinks with every use. Consumables that are used up through their own path leave an empty slot behind instead. Using one should likewise leave its slot empty, so the run keeps its slot count.

Right now UseConsumable calls Remove on gameState.runState.inventory.consumables before any checks run. That means the list loses an entry and the remaining consumables shift down. Consumable.OnUsedUp leaves the slot in place, so the two ways a consumable can leave the inventory don't agree. I'll keep the ordering where the item leaves before the checks, because the existing comment says it should leave even when false is returned. Instead of removing it, I'll look up its index with IndexOf and set that entry to null. That keeps the list length and the other consumables' positions the same.

If IndexOf returns -1, nothing should happen. The null-consumable branch still follows afterwards. Any code that walks the consumables probably has to handle null slots now, and that needs checking. A test should use a consumable and then assert that the list's count is unchanged, the used slot is null, and the other slots keep their items.